The Entity Framework connection string in these data classes always logs in as "sa" with a hardcoded password. The plain SQL connection already uses the configured database user and password. Both connections should use the same configured credentials, so deployments with other logins work and no password sits in source.

Right now the constructor builds two connection strings from the same inputs. The ADO.NET one, msNewConn, takes its user id and password from msDBuser and msDBpass. The comment beside it says every SQL method here uses that string. The metadata-wrapped msConnectionStr for the WorkOrdersModel context instead embeds "user id=sa" and a literal password placeholder. So any code path going through Entity Framework authenticates differently from the rest. It breaks wherever sa is disabled or the password differs. The fix is to concatenate msDBuser and msDBpass into the provider connection string exactly as msNewConn does. That is better than adding new parameters, because the fields already exist and are presumably set before the constructor body runs. That ordering still needs a look.

The same hardcoded pattern repeats across many sibling classes with verbatim and regular string variants. Each needs the same edit, keeping its quoting style intact, including the doubled quotes in verbatim strings. A test should build an instance with a known user and password and assert that both strings contain those values and no longer contain "sa".